The chest refill owner check refers to the "do nothing" outcome of `OwnerAct` by its old member name. That value is being renamed so the refill rule outcomes read consistently, and this call site has to follow or the project will not build. Refill behaviour should stay exactly as it is.

`ChestRefill` asks `RefillRules.OwnerStep` what the owner should do. It passes whether the chest is held, the item count, the stamp, today, the window and the dungeon-blocked flag. It then branches on the result. On the no-action outcome it returns false. `ClearStamp` writes -1, `WriteStamp` writes today, and anything else goes on to the fill. The no-action member of `OwnerAct` is probably being renamed where the enum is declared, so this comparison against `OwnerAct.Nothing` would stop compiling. The fix is to compare against the new member name. Keeping an alias for the old name would leave two spellings for one value.

The comment just above still mentions "Nothing" as a step name. I should check whether it needs rewording so it matches the enum. Other references to the old member in the project also need a look. A test should pin down that a no-action owner step still returns false without touching the stamp. It should also check that `ClearStamp` and `WriteStamp` still set -1 and today.